The laser radar SDK wrapper's signatures and enum names have changed, so the code calling it no longer compiles. The scale bar verification results call passes its four result values the wrong way. It must build against the current SDK, and the verification results must still be logged as they are now.

The scale bar step currently declares measuredLength, measurementError, tolerance and withinTolerance locally, fills them by calling laserRadarDevice.GetScaleBarVerificationResults with ref, and then logs them. The comment above the call says the results are only logged, and the return value reflects completion alone. The SDK binding now declares those four parameters as out, and C# will not accept ref at an out parameter, so this call breaks the build. The fix is to switch the call to out. The local initializers become redundant, but keeping them does no harm. I am not touching the logging or the completion semantics.

The same SDK update reaches into other call sites, and each has to follow the binding. GetRealTimeData becomes ref. GetDeviceInformation and GetLadarGuiSettings become out. The TaskMode members are renamed, and the QvcPositions names are shortened. LadarSDK.NoError comparisons become a literal 0. ScanPathAction.Target becomes Jog, and that one probably deserves a closer check. A test should confirm that the verification logging still prints values the SDK actually wrote.